Notes read from a backup carry no information about where each note lives beyond its folder title. It is not possible to tell which account a note belongs to, such as iCloud or On My iPhone, or whether it is shared with other people through iCloud. There is also no stable folder identifier to group notes by, and folder titles can repeat. Each note record should carry its folder id, its account id and name, and whether it is shared. Then views and exports can group or filter notes the way the Notes app does. Older note databases that lack this information should still load, with these values left empty or false.

The modern path builds one query over ZICCLOUDSYNCINGOBJECT. An inner select aliases each wanted column, with fallbacks built through the Optional helper. The outer select then clamps BodyData by length and returns Deleted last. The legacy ZNOTE path returns the same column order with constants where it has no data. The reader maps ordinals 0 through 10 into the positional NoteRecord constructor. The inner query already computes folderId, but only for the WHERE filter and the join. The account pointer and share state are never selected, so nothing downstream can know them.

I will extend both queries with four extra trailing columns. Keeping the legacy ZNOTE branch in step matters because the reader uses fixed ordinals; there it will emit NULL, NULL, NULL, 0. In the modern inner select I alias folderId as FolderId, choose the account column through Optional with ZACCOUNT4, ZACCOUNT3 and ZACCOUNT2 as candidates, and add Shared. ZACCOUNT4, ZACCOUNT3 and ZACCOUNT2 are probably schema versions. For Shared I test whether ZSERVERSHAREDATA exists in columns and emit "n.ZSERVERSHAREDATA IS NOT NULL", or "0" when it is missing, so older schemas still compile. The account name comes from a correlated subquery in the outer select that looks up ZNAME on the row whose Z_PK equals AccountId. I chose a subquery over another join so the existing folderJoin and its WHERE stay as they are. One point still needs a look: ZNAME may not exist on every schema that has an account column.

On the record side I add init-only properties, FolderId, AccountId, Account and IsShared, rather than widening the positional constructor. That way other constructions of NoteRecord keep compiling. The reader fills these through an object initializer after the constructor call, with IsDBNull checks on ordinals 11 through 14. Shared counts as true only when the value is non-null and non-zero.

Tests should cover a modern fixture with an account row and a note that has share data. That note should come back with the right FolderId and AccountId, the account name, and IsShared true. They should also cover a schema without ZSERVERSHAREDATA or any ZACCOUNT column, which should give IsShared false and null account values. A legacy ZNOTE database should still read, with all four new fields empty or false.